Hovering a genetic trait or a DNA sequence in the inventory shows no line for its traits. The item infos panel has a genetics block and a traits container, but nothing fills it. Each trait should show its name, type icon, colour and value, so players can tell what a trait or sequence carries before using it.

The item infos builder already creates the "Genetics" node and the "Traits" container under it. Nothing is assigned to the displayer that the infos component probably instantiates once per trait, so that field is left empty. Hovering a trait item therefore probably shows nothing, or throws, when the component tries to clone a null prefab. The HUD builds its prefabs in code inside the UiPrefabs class, next to InformationDisplayer. I'll add a GeneticTraitInfoDisplayer prefab in the same style: a RectTransform root with the component attached. Its name and value fields get Ui.Text children named TraitName and TraitValue, and its type and colour fields get Ui.Image children. Then the infos builder can assign it to geneticTraitTypeInfoDisplayer.

The child names matter, because the screen dump reads lines as "TraitName: …". A test should pin both cases. First, a lone ColorA trait shows "Color A". Second, a DNASequence holding a Size trait of value 3 shows the name and the value on consecutive lines. Both need no exceptions. To build that save, the tests need WithPlayer made internal and a general Trait helper.